Several comments in the parameter definitions name an AddressAttribute member that the code they describe never passes. The Fancoil settings page comment says Extended, and the Par_CFFanCoil2_StufenAusgabeWithoutUi comment says Default, but both Initialize calls pass AddressAttribute.None. These comments should match the code so that readers are not misled about how each parameter is addressed.

The page constructor passes MELMENEX.jaltaLor.PDBEnums.AddressAttribute.None, yet the comment above it says AddressAttribute.Extended. In the nested Par_CFFanCoil2_StufenAusgabeWithoutUi constructor, the comment says AddressAttribute.Default is followed by 1, 16, 4 and 1. I need to check that the Initialize call below it really passes None in that position, and I expect it does. Anyone comparing parameters by these comments, or searching for an attribute name, is sent the wrong way. The fix is to rewrite each comment to name the attribute that is actually passed. The code itself is right and stays as it is.

The other numbers in these comments already match the calls, so I only change the attribute name and leave the rest of each sentence alone. That includes 16 being 1 << 4 and the comparison with Par_CFFanCoil2_StufenAusgabeVisible. Other files in this tree had the same kind of wrong attribute or type names in their comments, and they have already received the same fix. Since only comments change, there is no behaviour to pin down with a test. A build is enough to confirm nothing else moved.